The word-splitting loop in the spell checker names its two halves test0 and test1. Those names say nothing about which half is the prefix and which is the remainder. They should be renamed so the split logic reads clearly, with the suggestions it produces left exactly as they are.

The loop runs index from 1 while index < count - 1. At each position it takes word.Substring(0, index) as test0 and checks it. If that passes, it takes word.Substring(index) as test1 and checks that too. When both pass, it formats the two with a space between them into test. That phrase goes into list only if list.Count is below maxCount and list does not already contain it. The code works, but test0 and test1 sit next to test, which makes it look like three interchangeable probes. In fact they are the leading and trailing parts of the word. Renaming them head and tail makes that role obvious, and I keep test as the name of the joined phrase.

This is a pure rename, so the loop bounds, the CheckWord calls, the format string and the cap-and-duplicate check all stay as they are. That leaves the existing comment about the TryWord rule still accurate. Both names are locals, so nothing outside the method needs to change. Any test should pin down behaviour that does not move. A compound made of two valid words yields exactly one "head tail" suggestion, duplicates are not added, and the maxCount limit is still honoured.